When the engine library is looked up, the hard-coded machine folders (E:\AcuteRH\bin, C:\Acute\Rhino\bin and the others) are tried before the plug-in's own folder. On a machine that has an old copy in one of those folders, that copy loads instead of the one shipped beside the plug-in. The copy next to the plug-in should win, with only ACUTERH_DIR ranking above it. The same order should apply in every command that loads the engine.

Today CandidateDirs builds its list in this order: ACUTERH_DIR if it is set, then four fixed paths, then the assembly's directory and its AcuteRH subfolder. The search goes through that list in order, so a stale AcuteRHEngine sitting in E:\AcuteRH\bin shadows the DLL deployed next to the assembly. The fix is simply to append the fixed paths after the try/catch that adds the assembly directories. I am keeping them as a last fallback rather than deleting them, so development setups that rely on them still work. The environment variable stays first, so it can still override deliberately. If Assembly.Location throws or is empty, the catch leaves the list with only the env entry and the fixed paths, the same entries as before. I also need to update the comment above CandidateDirs to describe the new order.

The same hard-coded ordering is copied into the other native loaders (BatchSmartDim, FilterSelectedCurvesByLength, FastGroupByXGap, dl, KeyholeCutSimple, EarTab, SmartGroup), and each needs the same reorder and comment fix. Other loaders probably have it too and are worth a search. FindNestUi inserts BinDir at the front, so that still outranks everything. A test should check the order of CandidateDirs: env, assembly dir, assembly\AcuteRH, then the four fixed paths.